The customer list report, along with the other report screens in the plugin, names its web service proxy classes and helper types through long or partly-qualified namespace paths. Those paths are tied to one particular location of the generated service references. When the references or namespaces shift, the screens stop resolving their types and the plugin fails to build. I want these screens to reach their report and customer service proxies, and the find-bar visibility delegate, in a way that does not break when the service reference namespaces move.

Right now the customer list report sits in CymeRex.Plugins.ReportManagement.CustomerReports.CustomerList. It declares its fields with the short srvcReportManagement and srvcCustomerManagement names, but it constructs them through a ReportManagement.-prefixed path. Because of this, the field type and the object being built are resolved by different lookups. The file also imports ReportManagement.Images, which probably no longer maps to anything useful. When the screen finds no DataManager while setting up its toolbar, it invokes the find-bar visibility delegate through a bare Delegates.ControlVisibleHandler.

The cleanest fix is to make each construction use the same short name as its declaration. srvcReportManagement.ReportManagement, srvcReportManagement.SecurityHeader and the two srvcCustomerManagement types then resolve the same way from this nested namespace, wherever the proxies end up under the plugin. I am not pinning every file to one new absolute path, because that would recreate the same fragility. The other report screens, such as the refectory, holiday and active-customer lists, need the same treatment, plus dropping their now-unused usings. I also drop the stale Images import here. With it gone, the bare Delegates name is probably less certain to resolve, so I qualify it as ApplicationManager.Delegates.ControlVisibleHandler to keep it unambiguous.

There is no behaviour change to test beyond a build. What needs checking is that the project compiles with no ambiguity errors. Opening the customer list without a DataManager should still show dxFindBar, and the service calls should still reach the same endpoints.